Two tests for the combined night-vision/thermal scope component each build the same fixture by hand. That means a PIPScope, a child "Power" object, the component with its click sound, and two sight flippers named "NV" and "THR". The copy-pasted setup makes the tests harder to read. It also means any change to how the component is wired has to be made twice. The setup should be shared, and the tests' behaviour should stay exactly the same.

Right now the test that checks mode selection while powered and the test that checks the flippers acting as buttons both open with the same six lines. Each creates the scope with Make<PIPScope>, creates the power object under the scope's transform, and adds the nvandthr component. It then sets scope, power and click, and makes the nv and thr flippers as AR15HandleSightFlipper children. The duplication is the only problem. Nothing about the component's behaviour is wrong.

I'll pull that wiring into a static helper in the test class. It builds everything and returns the component. I could return only the component and have callers read c.scope and c.power, but the existing assertions use the local names scope and power, and I don't want to touch them. So the helper also hands those two back through out parameters, and each test declares them and calls the helper. The first test keeps its Frames(1) and the check that neither enableNightvision nor enableThermal is on at startup. The second keeps setting m_isLargeAperture to false on both flippers before its first frame. Object names, parenting and the order of assignments stay as they are, so the setup the tests depend on doesn't change. No production code changes. I still need to look at whether other tests build this same fixture and could use the helper too. Success here means both tests pass unchanged, which shows the shared setup is equivalent to the old inline version.